Several methods store a computed value in a local variable only to return it on the next line. The width-delta calculation in the messages animation is one of them. This adds noise for readers and trips style checks. The methods should return the expression directly, with no change in behaviour.

The width-delta method computes Convert.ToInt32 of twice the gap between maximumWidth and the combined widths of showHideButtonAdv and messagesZoneToolStripEx, scaled by timeProportionInTimeAnimation. It assigns the result to widthDelta and returns that local straight away. The local carries no extra meaning beyond the method's own purpose, and the comment above already explains what the value is. Returning the expression directly keeps the arithmetic and the cast exactly as they are.

The same pattern shows up elsewhere. Those are the ProcessCmdKey override's result, the local from DoDisplayButtons and the cast scope state. I'm tidying them together so the style stays consistent. I'm not reworking the formula or the rounding from Convert.ToInt32, because the goal is purely cosmetic. Existing tests of the animation step sizes should pass unchanged. A test worth keeping pins the returned delta for a known range and time proportion.